When a sync or export starts a new backup while a mobile import window is already open, the app should close the old import window and carry on with the new import. Today this path can fail with an error instead of proceeding. The old import form should close cleanly and only one import should run for the new backup, in all three places where this happens.

In three places the code walks System.Windows.Forms.Application.OpenForms with a foreach and looks for any form whose type is MobileImportForm. The comment says an open import form is closed first so that only one import runs for the new backup, so the loop body probably closes or disposes the match. Closing a form takes it out of OpenForms, and the enumerator then throws an InvalidOperationException because the collection changed during enumeration. That is why the old import window causes trouble instead of being replaced. I plan to take a snapshot with OpenForms.Cast<Form>().ToList() and iterate over that, which needs a using for System.Linq. I prefer this to rewriting each loop as a reverse index loop or breaking after the first match. It keeps each loop body as it is, it still handles more than one stale import form, and it reads the same at all three sites. A form in the snapshot that closes for some other reason during the loop is still in the list, so I need to check that the body does nothing harmful to a form that has already closed.

The test builds a MobileImportForm in the background before clicking btnOK_Click. That way the loop really meets an open import form and has to close it, and the flow should still reach the import and write the contact file. The test should pin down that no exception is thrown and the import still finishes.